The service, data-access and core libraries have moved from the Galmelio* namespaces to Inovar*: GalmelioServices, GalmelioMais.Core and GalmelioProfissionalDAL are now InovarServices, InovarMais.Core and InovarProfissionalDAL. The form for assigning MISI parameters per student in professional courses still refers to the old names, so it no longer builds. It should compile against the renamed libraries and behave exactly as before. That means the class list fills, the student grid loads, and saving and deleting a student's parameter work, with no change the user can see.

This form depends on the old namespaces in several places. It imports GalmelioMais.Core, GalmelioMais.Core.Web, GalmelioMais.Core.Web.FormBase, GalmelioServices and GalmelioServices.EnsinoBasico. It creates its two services, sMisi and sT, from fully qualified GalmelioServices.GLOBAL_.Profissional types. The grid fill, the save in BtGravar_Click and the delete handler name GalmelioServices.DALDTOs.DTODisciplinaTurmaMISIAluno in full, both as loop variables and as targets of CType casts on the row Tag. The class-list fill types its loop variable as GalmelioProfissionalDAL.DALDTOs.DTOCursosOferecidos. The save builds its audit object through GalmelioServices.EnsinoBasico.UtilService.BuildBySubSonic and GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. Once those namespaces are gone, each of these references fails to resolve.

Rewriting the Imports alone is not enough. Most of the references in this file are fully qualified, so they ignore the Imports completely. One shortcut would be to keep the old spelling alive with namespace aliases such as "Imports GalmelioServices = InovarServices". That would hide the old name rather than remove it, and it would not cover the GalmelioProfissionalDAL and GalmelioMais prefixes without more aliases. Another option is to drop the qualifiers and lean on the Imports. That is a larger edit than the rename needs, and it risks pulling in ambiguous type names. I will replace each prefix one-for-one and leave the rest of the code exactly as it is, so the file reads like the sibling forms and the review stays mechanical.

The one thing that needs real care is consistency. The row Tag is set to a DTODisciplinaTurmaMISIAluno during the load. Save and delete both read it back with CType, and the comment in the load says so. Every mention of that type has to move to the new namespace together: the list declaration in the save, the two casts, and the loop variable. The same applies to the fields' service types and their methods, GetListaAlunosDisciplinasMISI_Matriculados, SaveListaAlunosDisciplinasMISI and DeleteAlunoDisciplinaMISI. Those calls must still resolve under InovarServices.GLOBAL_.Profissional with the same signatures, and I should confirm that when I build. The composite class key, parsed by position through GetPKTurma, GetPKMatriz and GetPKOfertaC, does not change. Neither does the Gravou event.

The change does not stop at this file. The sibling forms need the same treatment. JParametroMISITeclas uses InovarServices.GLOBAL_.MISIService, JDisciplinaProfissional imports the renamed DAL and services, and the CriteriosSemestres user control needs it too. The rename also reaches beyond plain prefixes: LandaRia.Commons.Const becomes InovarAlunos.Commons.Const, GalmelioDal becomes InovarDal, and the user flag E_GALMELIO becomes E_INOVAR. The designer file for this form probably needs a look for any leftover qualified names. The project references and any project-level imported namespaces may also need updating.

Because the edit is purely textual, the risk is a missed occurrence rather than a change in logic. After the edit I will search the file for any remaining "Galmelio" and build the project. The compiler will report any reference that was missed.

For testing, the first check is that the build succeeds with no old namespaces referenced. After that, a manual pass through the form should confirm that the rename changed no behaviour. The class combo should fill for the current professional school year and discipline. Picking a class should load its students with their current parameters. Saving should persist the edited parameters and raise Gravou. Deleting the current row should remove that student's record.